After loading a saved game, a unit that was selected when the game was saved can still be marked as selected. Nothing is actually selected at that point, so the stale mark is misleading and can disagree with the real selection. A loaded game should start with no object marked selected.

Each object's Flags go into the save as they are and come back unchanged. That includes the Selection0 bit, so whatever was selected at save time is still marked after loading. The reset path in the selection code calls w_Deselect(0) and w_Deselect(1), and probably clears the selection lists. It clears LeftBarProc via w_SelectObject3(null). It never touches the per-object bit on objects that came from the file. I could strip the bit when saving, or while reading each object. Clearing it in the selection reset is simpler: loop over LevelProc.V_OBJECTS_PTR up to Lenght and mask out Selection0. This keeps the flag and the selection lists in agreement however the objects arrived. I still need to check that this reset actually runs after w_LoadLevelData.

The test loads campaign level 0 and selects the object at V_OBJECT_MAP_PTR[7, 4]. It writes a header, then the game, into a memory stream. It reloads the level so the state is fresh, then reads the header and loads the level data from the stream. Finally it asserts that no slot in V_OBJECTS_PTR has Selection0 set. Checking every slot, not only the one object, catches any leftover mark.